The doc comments on the plugin tests refer to numbered jobs ("Job 1", "Job 2", "Job 7", "job 8"). These numbers point to a list that a reader of the test file cannot see, so they explain nothing and will go stale if that list changes. The comments should describe what each test checks in plain words, without the job numbering.

The class summary on PSPClassicPluginTests talks about "the plugin's jobs". Three test summaries start with a job number. LoadRegistersUnderItsGuidWithTheResourceTitle is "Job 1". InitializeNeedsAppServiceAndAppBehavior is "Job 2". UnknownSenderLeavesAndIgnoresTheResume carries both "Job 7" and "job 8" across its two clauses. Apart from those labels, each sentence already says what the test asserts, so the numbers add only a pointer to an outside numbering that readers of this file cannot follow. I will drop the prefixes and capitalise the first word that remains. The class summary will say "the plugin, driven as the host drives it" rather than talking about jobs.

I want the wording to stay otherwise unchanged so the descriptions still match the assertions. In the two-part comment, the second clause becomes "a resume that arrives while it leaves is ignored", keeping the semicolon. Removing the numbers does hide the gap between 2 and 7, but the tests are what define coverage, not the numbering. Other test files in the project may use the same numbering and probably deserve a look for consistency. Only comments change here, so no test behaviour changes and no new test is needed.